Every test class in the integration suite carries its own private copy of two small helpers. One makes a unique key from a prefix and the current time. The other reads the text of the page's `window.alert('...')` message and HTML-decodes it. The copies in the inbound-orders, outbound-orders, catalog and upload tests are identical. Each new test class has to paste them in again, and any fix has to be repeated in every file. The tests should get both helpers from one shared place. Every test must keep checking exactly the same messages and keys as it does now.

Right now the inbound-orders test class defines `Unico(prefijo)`, which adds `DateTime.UtcNow.Ticks / 10 % 100000000` to the prefix. It also defines `Aviso(web)`, which matches `window\.alert\('(.*?)'\);` against `web.Page`, takes the first group and HTML-decodes it. The outbound tests (`SalidasTests`), the catalog tests (`CatalogTests`) and the upload tests (`CargasTests`) each carry the same two lines, character for character. Further test files probably do too. Nothing here is a bug. The problem is duplication: the logic has no single home, and a change to the alert pattern or to how keys are made would have to be copied into every file.

Both helpers work on, or exist for, the `Web` client object, so `Web` is the natural home. `Aviso` only ever reads `web.Page`, so it fits best as a read-only property, `web.Aviso`, computed from the current page each time it is read. It must not be cached. Several tests post twice and assert a different alert after each post. For example, "Datos Guardados" follows each `Partida`, and "Registro guardado" and then "Registro actualizado" come back in the catalog tests. A property that read the page fresh each time keeps that behaviour. `Unico` needs no instance, so it becomes a static `Web.Unico(prefijo)`.

I could instead put both in a small static test-helpers class, or in a base class the test classes inherit from. A base class would force an inheritance chain onto xUnit classes that are otherwise independent. A separate helper class would still leave the `Aviso(web)` call form. Putting them on `Web` keeps call sites short and ties the alert reading to the object that holds the page.

Behaviour has to stay exactly as it is. The regex, the lazy `(.*?)` capture and the `WebUtility.HtmlDecode` step must move over unchanged. Several expected messages depend on them: "Impresion realizada", "Inventario afectado Ticket " plus the incident, and the refusals "No es posible guardar datos" and "Capture la fecha de entrega". Where there is no alert on the page, the current helper returns an empty string because the group does not match. The property should behave the same way, since a test may rely on that. The `Unico` formula also has to stay the same. The keys it makes feed `Catalogo`, the `RMA`-style references that are upper-cased in assertions, and the `"SN" + rma.ToUpper()` serial. Calls made close together can still produce the same value, as they can today. The prefixes are the same as before, so that is no worse than now.

In this file every `Aviso(web)` becomes `web.Aviso` and every `Unico(...)` becomes `Web.Unico(...)`. That includes the calls passed inline into `Catalogo` and `CompraConSeries`. The same goes for the other test files that carry copies. Helpers that belong to a single file, such as `Num`, `Valor` and `Libro`, stay where they are. Once the local copies are gone, the `using` directives for `System.Net` and `System.Text.RegularExpressions` may become unused in some files. This file still needs Regex for `Busca`, the checkbox names and the form-action rewrite, so I leave its imports alone and check the others.

No new test is needed, because the existing suite is the check. Every assertion on an alert text should still pass, and the stock, mail and partner-file checks keyed on `Unico` values should be unaffected. Running the inbound, outbound, catalog and upload classes after the move should confirm the shared versions behave exactly as the removed copies did.